The data-layer test for FillByMSVoucherTypeMSParytMSBranch still hardcodes the branch name "Main". The test company's branch is now "Main Branch", the one a new company's schema gives. The test should use the company's real branch, so it matches what a new company holds and keeps working if that name changes again.

The test writes three TransactionSingleTBL rows for one party: two in branch "Main" and one in "Second". It calls adapter.Update, then fills by voucher type "sales", the party and "Main", and expects two rows dated 2026-03-15. The TestData module's Branch constant now becomes "Main Branch", because the company is set up as a new company holds it. So the literal "Main" no longer names the company's branch, even though the query alone would still match on it. Other tests, such as MissingLogicTests and StartTests, already switch to Branch.

I replace both uses of "Main" with Branch: the two matching rows and the filter argument. "Second" stays, because it is the non-matching branch. It must differ from whatever Branch is, and "Main Branch" does. The test still pins down three updated rows, a count of two found, the case-insensitive "sales" match, and the stored date.